In TipsCommand, the code that reaches the active window and the native screen-bounds helper goes through member names that cannot be read. It is hard to tell what the command checks or where the tips popup gets its anchor. The wanted outcome is that these accesses read as the current window and the native utilities. The command should behave exactly as before, so that it can be followed and maintained.

Today TipsCommand is enabled only when the static window holder's current-window member is non-null. When it runs, it returns early if there is no window or if the tips popup is already showing. Otherwise it builds a TipsPopup from that window's Content and asks the native-utilities object for GetWidgetScreenBounds of that content. It then offsets the popup by a margin of 20 from the bounds' X. The holder's member and the utilities accessor have unclear names. Across the project the same members are being renamed to Current and NativeUtilities, and that name has to match everywhere. Otherwise this file won't compile once the declarations change.

I am only changing names, not logic. That covers the null check in the enabled test, the early return and the popup's content, plus the bounds lookup. I could cache Current in a local to avoid reading it three times, but that would slip a behaviour change into a pure rename, so I'll leave it. The unreadable name for the popup's is-open flag and the method that shows the dialog stay as they are, since they fall outside this rename. The real check is that the whole solution builds after every reference has moved. At runtime, opening tips with a window present should still place the popup offset from the button, and with no window it should stay disabled.